The WinAnsi single-byte encoding class goes by a name that says nothing about what it does. Its shared instance has an equally misleading name. Anyone reading the encoding loader, the content-stream parser, the CMap reader or the PNG writer sees calls that look like directory or device management rather than text encoding. That makes the code hard to follow and easy to misuse. The class and its shared instance should carry names that plainly identify them as the WinAnsi encoding and its singleton. Behaviour must stay exactly as it is.

The class currently named DirectoryTree is the default single-byte encoding in this file. DisableBitmap builds a fresh one for any unlisted name, including /WinAnsiEncoding. TogglePlugin falls back to the shared DirectoryTree.UnregisterDevice when the encoding object is neither a name nor a dictionary, and builds a fresh one when a dictionary has no base name. The code that reads the encoding name decodes buffer up to num - 1 through the shared instance. ReduceStub checks text against a fresh instance. The comments already say "/WinAnsiEncoding", so the type name simply hides what it is. The same goes for ConnectionSite, the base type that the glyph decoder tests with "is". That one probably needs a clearer single-byte-encoding name as well.

I am choosing a pure rename: the type becomes WinAnsiEncoding and the static instance becomes Instance. I considered wrapping the old names or adding aliases, but that would keep two names for one thing, and every caller is internal. So I am updating each use directly. That covers this file's comments and code, plus the callers in the CMap reader, content tokenizer, PostScript function parser, string helpers, font code, PNG writer, portfolio sorting, JavaScript action, cross-reference stream writer and the hex-string writers. Some of those qualify the type with "Pcl.", and that prefix has to stay. Fully qualified references in files I have not opened still need a look, as do any reflection or serialization that uses the type name.

There are no behavioural edge cases, because method bodies such as BuildResource and PrintCondition keep their current names and logic. Still, the shared instance must remain one object. Code that compares by reference, or relies on "new" creating a mutable copy that Differences can change, has to work as before. A test should cover DisableBitmap with an unknown name and TogglePlugin with a non-name, non-dictionary object. Both should return WinAnsiEncoding, and the fallback should be the same reference as Instance. A round trip of bytes 0x80–0x9F through BuildResource and PrintCondition should match earlier output.